Clicking into or entering one of the masked input fields (FmMaskedTextBox, FmMaskedType, FmTelefone) and then closing the form right away can end the whole program. The delayed text selection runs on a background thread and finds the form already gone. Closing a form quickly must never crash the application. The selection should just be dropped.

Each of these controls starts a worker thread after a click or entry. The thread sleeps 10 ms and then calls this.Invoke to run the selection on the UI thread. FmMaskedTextBox does this in executeThread, and the other two do it in executeThreadSelecao. If the form is closed or the control disposed during that sleep, Invoke throws. No one catches it on a background thread, so the process is torn down. The existing comment already notes that Invoke needs a created handle.

I'll wrap the Invoke in each of the three methods in a catch for InvalidOperationException and do nothing in it, because once the control is gone there is nothing left to select. Checking IsDisposed or IsHandleCreated before calling is not enough: the form can still close between the check and the Invoke. Catching only InvalidOperationException keeps other failures visible. For the test, I'll create each control in a host form and dispose the host. Then I'll call the private method on a separate thread through reflection and require that it throws nothing.